In the item browser, the pager in the status strip is built once, from the total number of items, and never changes. When the user types a filter and searches, the page count still reflects every item, and the pager stays on whatever page was selected. Searching from a later page can show an empty or wrong page even though matches exist. A new search should count pages over the matching items only and start again from the first page, with the pager still right-aligned after the status label.

Right now `Search` creates `pagingSelector` only once, inside the block that loads `dtDb` from the response, and sizes it with `dtDb.Rows.Count`. After that, `listBind` is called with an inline predicate that matches `text` against "Code" or "Description". Nothing resizes or resets the selector. So a filter that leaves a handful of rows still gets the full set of pages, and the selected index carries over from before the search. When the user was on page two and the matches all fit on one page, the list ends up wrong.

I'll pull the predicate into one `filter` func. Both the page count and `listBind` will use it, so they can't drift apart. On a fresh search (`!showLastSearchData`) I'll throw away the old selector and build a new one sized by `dtDb.Rows.Cast<DataRow>().Count(filter)`. A new selector starts on the first page, which is the reset I want, and that seems simpler than teaching the existing control to change its item count and index. Before removing the old selector from `statusStrip` I'll set its alignment back to Left. I'm not sure the strip's layout copes with a right-aligned item being removed, so this keeps the remove clean. Then I add the new one, call `PerformLayout`, and set it to Right, as the creation code does today. Page changes call back with `Search(true, true)`, so they keep the current selector. That path assumes a fresh search has already run, which is probably always true for the first load, but I should check it.

A test should pick page index 1, type "c1", and run `Search(false)`. It should then assert that the list shows ids 1, 10, 11, 12, 13 and that the selector has exactly one page. It should also check that the status strip holds just two items, the spring label first and the new selector second.